Creep's state save and restore go through explicit casts of its animator field to StateBehaviour before calling SetState and GetState. The casts add noise and hide what the field's type already offers. Remove them so the serialization code reads plainly, with the saved format unchanged.

In Creep.SetState, the code resets projectiles and the action queue, then calls SetState on the animator by first casting it to StateBehaviour. GetState writes Position and then calls GetState on the animator through the same cast. If the animator field's declared type already exposes SetState(reader) and GetState(writer), which is probably the case, the cast is a no-op upcast. If so, dropping it leaves the same method being called. The read and write order, which the comment says must mirror each other exactly, stays as it is. The same kind of cleanup is being done in BarUI, where redundant casts of barTop and barBottom to Graphic, and of barTop.rectTransform to RectTransform, are being removed.

The risk is overload resolution. If the animator's own type declares a new or hiding SetState or GetState rather than an override, calling it directly could pick a different method than the StateBehaviour one. I need to check the field's type and confirm these are overrides. A test should pin this down with a save and restore round trip on a Creep, checking that the animator state and the following fields come back byte-for-byte identical.